Editing troops has two problems. First, the set of locally changed troops is never emptied. Each edit request resends every troop ever touched, not just the ones changed since the last request. Second, the maximum troop count comes back wrong: it reports the ID of the last BuildingCAOC config entry instead of that entry's troop count. This can limit or expand how many troops a player can have.

Right now the edit request builds its position list from GetDirtyTroopsNetData, which reads m_dirtyTroops. Nothing on that path empties the set afterward, so it keeps growing across requests. Every later request carries stale troops, and iTroopsPositionListRef grows with them. I'll call SetTroopClean right after collecting the net data and before filling in the request body. That way the list I've already built stays intact, and the next call starts from an empty set. I'm putting it here, not in the response handler, because the set should cover changes since the last request. Clearing on response could also drop edits made while a request is in flight. I'll update the field's doc comment to match. I should still check what SetTroopClean clears beyond the set, and whether a failed request needs the troops re-marked as dirty.

The max-troop lookup returns list[list.Count - 1].ID, but the field that means a troop count is TroopsNum. I'll return that instead. The empty-list fallback of 5 stays as it is. Tests should cover two things. After two edit calls on different troops, the second request should contain only the second troop, with a matching count. And the max-troop value should equal the last config entry's TroopsNum.